When a look-for or cultivate task finishes or is interrupted, the experience granted to generals is computed from how long the army worked. Right now a run of 24 hours or more counts as 0 hours for the purpose of experience, or wraps back toward a small number, so players get little or no experience for the longest tasks. Elapsed and planned work time should count in full hours across the whole span. Separately, the completion reports assume the target field belongs to the city and fail when it does not. The report should just be skipped in that case.

In the look-for interruption path and in the cultivation paths, the elapsed work time is computed as DateTime.Now minus armyInfo.WorkStartTime. The planned duration is armyInfo.WorkEndTime minus armyInfo.WorkStartTime. Both are then reduced to an int through TimeSpan.Hours. Hours is only the hours component, 0 to 23, and not the total. A full 24-hour run therefore yields 0, and a 25-hour span yields 1. The existing comments admit this: one notes that only a full 24 falls back to 0, and the cultivation comment says anything past 23 wraps back toward 0. The experience formula multiplies by workHours twice, once in (0.3 + workHours * 0.1) and once in * workHours. So the wrap turns the longest, most valuable task into zero experience.

The fix is to use TotalHours and cast to int. The cast truncates toward zero, so partial hours are still dropped as before, but the days component is now included. I apply this to both workHours and planWorkHours in each place that computes them. planWorkHours presumably gets compared with workHours further down, for example to cap or to decide completion. If I fixed only one of them, a 24-hour plan would read as 0 against a real elapsed value, and that comparison would break. Converting both keeps the two consistent.

I considered computing days * 24 + Hours by hand. TotalHours already is that, plus the fraction, and the truncating cast matches the old rounding behaviour for spans under a day. For spans under 24 hours the result is identical to before, so nothing changes for short tasks. The elapsed value can exceed the plan if the task ends late. With Hours that was hidden by the wrap; now it is exposed, so any clamp against planWorkHours downstream still needs a look. The span should not be negative given that start precedes now, but a clock change could make it so. The int cast would then give a non-positive value, just as Hours would have.

The second problem is the report. Each of these branches calls ReportTable.AddReport and dereferences cityField.MapField without checking that cityField exists. The comment in the look-for branch states this as an assumption, namely that the target field belongs to the city. When it does not, the call throws. That aborts the rest of the handler, including the SvLogger.Debug line that follows. I guard each AddReport call with a cityField != null check, so the report is sent only when the field is known. The logging and the rest of the flow continue either way. I rewrite the comment to describe the guard rather than the assumption.

There are three report call sites: the look-for one and the two that use string 123. All of them get the same guard. In the two later sites the call is a single statement, so a bare if is enough. In the first site I wrap it in braces to keep it readable next to its comment. The old comments about Hours wrapping become wrong once TotalHours is used, so I trim them to the parts that remain true, such as the factor differences in the cultivation formula.

Tests should pin down a few spans. A plan of exactly 24 hours should give workHours and planWorkHours of 24 and a nonzero experience. A span of 23 hours 59 minutes should still give 23. A span of 25 hours should give 25, not 1. Another test should run the completion and interruption handlers with an army whose target field is not in the city. It should confirm that no exception is thrown, that no report is added, and that the experience is still applied.